The comment on the USpriteMgr reset in the test setup is misleading. It says the atlases load once per process until released, "as Lua does", which suggests Lua handles the release. It should state plainly why the test must destroy the manager itself, so future readers don't drop or misplace the call.

The setup clears state that earlier tests may have left. It points the streaming-assets path at the test directory, sets the version, and resets DriverConfig.isCheckUpdate. It then calls USpriteMgr.Instance.Destroy() before building the scene. The comment on that call says the atlases load once per process until released, "as Lua does". That phrasing blurs who is responsible. The real point is that PrepareAtlas only runs once until USpriteMgr is released. As far as I can tell, nothing on the C# side releases it, so a test that needs fresh atlas loading has to force the release itself. I still need to check that no C# path calls Destroy before I state this as fact.

The behaviour stays exactly the same, and only the comment changes. Rewording it to name PrepareAtlas and say that nothing in C# releases the manager keeps the Destroy call from looking redundant. No test change is needed. The existing setup already covers the behaviour.